Probe-based skin analyses are interpreted against the wrong ranges. Moisture is rated using the dry-skin skin-type range rather than a dedicated probe moisture range. Readings should be judged against the interpretation meant for that probe measurement, so that displayed ratings are correct.

Today the moisture take view model builds its measure point by asking InterpretationsHelper.GetInterpretation for InterpretationCategory.SkinType with SkinTypeInterpretation.DrySkin, for the given age group and physical measure point. That range describes a skin type, not the probe's moisture reading. The interpretation model probably now separates probe ranges from skin-type ranges, and the sibling redness, sebum and pH view models have the same mismatch. I want InterpretationCategory.Probe with SkinTypeInterpretation.Moisture, which keeps this aligned with those siblings rather than keeping a dry-skin proxy.

The using for CALLAREL.Standard.ViewModels.Abstracts looks unneeded here, so I drop it, but the build has to confirm the base class still resolves. The comment about the dry-skin range becomes stale and should be reworded. A test should check that a moisture measure point created for a given age group and point carries the Probe/Moisture range and not the DrySkin one. It should also confirm that the helper actually defines that range for every measure point moisture uses.